The premium-base adjustments report misleading types. The half-holiday correction is labelled HalfHolidayAdjustment, although it limits the base to overtime on a half holiday. The total-time cut is labelled TotalTimeWithAbsenceTimeLimitation. Anyone reading the evaluation or its breakdown cannot tell what reduced a premium base. Each adjustment should carry a type that says what restricted the base.

Two places in this core class build PremiumBaseAdjustmentDto entries. In the half-holiday branch, the correction from correctionOfHolidayTimeAccountCorrection is tagged HalfHolidayAdjustment. The comment there says it is applied before the total-time restriction, and that the restriction is measured on the unadjusted base. In the total-time method, when realPremiumBase is greater than TimeSpan.Zero, the negated base is returned as TotalTimeWithAbsenceTimeLimitation; otherwise the method returns null. The values are correct. Only the labels are wrong. I switch them to RestrictedToOvertimeOnHalfHoliday and RestrictedToTotalTime, which name the restriction each one applies.

I don't touch the value computation, the order of adjustments or the null return. The enum PremiumBaseAdjustmentType has to have these members. Other code that switches on the old names, such as display text, serialization or stored data, probably needs a look. The column type rename to PremiumDefinition elsewhere belongs to the same naming cleanup. A test should confirm that a half-holiday case yields an adjustment of the new half-holiday type with the correction value. It should also confirm that a positive base yields RestrictedToTotalTime with the negated value.